The plugin registers a background workflow component only when running as a service. In the Smart Client it contributes no workspace, so operators cannot see or start workflows from inside the client. We want a "Workflow" workspace in the Smart Client. It should show the workflow application, signed in as the current user and pointed at the configured server and process.

Right now the definition's Init only checks for EnvironmentType.Service and adds the WorkflowBackgroundPlugin, so nothing is added to _viewItemPlugin or _workSpacePlugins. I'll add a matching branch for EnvironmentType.SmartClient. It reads its settings from the assembly's own config file via ConfigurationManager.OpenExeConfiguration on the executing assembly's location. The Smart Client host's config isn't ours to edit, and a plugin DLL carrying its own .config keeps ApplicationKey, ProcessDefinitionKey, Password and ServerUri next to the plugin. A missing key would throw a null reference at init, so that config file has to ship with the plugin.

The view item plugin is created once, added to _viewItemPlugin, and the same instance goes to the workspace. That lets the client reuse it rather than register a duplicate. WorkflowViewItemManager, WorkflowViewItemPlugin, WorkflowWorkspacePlugin and the plugin-id constants still need writing. The test should pin these down:
- there is a single workspace named "Workflow" with a one-cell layout, and its view item is the same instance as the single registered one;
- the control is a WorkflowBrowser at the configured URI, opening the process list filtered by processDefinitionKey;
- console logging names the login email but never the password.